The vSphere metadata authentication cmdlets stop compiling against the updated bindings. The generated API proxy classes now take an extra constructor argument. The cmdlets need to build cleanly against the new signature and keep working as before. Stale using directives that trigger warnings should also be cleaned up.

Right now this cmdlet's CreateApiProxy builds a VapiMetadataAuthenticationComponentApi from the client, the same client again, and the configuration. The bindings' proxy constructors now expect a fourth argument, so this call probably no longer matches an overload. The same pattern shows up across sibling cmdlets: the Component, Service and Package APIs, plus the namespace-management logs one. That one already passes null as the fourth argument, so I'll follow its lead and pass null here too, rather than inventing a value or adding a convenience overload in the bindings. That keeps behaviour the same as today, as long as null means "no extra option" in the constructor, which I should confirm.

I'm also dropping the unused ViCore.Cmdlets.Attributes and OpenApi.Cmdlets.Common usings, and checking that nothing in the rest of the file depends on them. A test should build each proxy through CreateApiProxy and check that the cmdlet's call still returns its response as before.